In the firmware-update flow, two local variables carry numbered names, infoInterface2 and firmwareInterface2. These names hint at a first copy that does not exist, which makes the device-reappearance and DFU re-entry logic harder to follow. Give them names that say what they hold, with behavior unchanged.

In the post-update path, the code asks currentDevice for its best IInfoDeviceInterface and stores it in infoInterface2. If that is non-null, it calls DeviceFoundAfterUpdate. In the device-found handler, when an info interface turns up after a cancelled retry, it gets the IFirmwareModeDeviceInterface from newDevice into firmwareInterface2 and calls EnterFirmwareMode on it if present. The "2" suffixes say nothing. Worse, they suggest there is a first interface variable nearby to tell them apart from. I rename them to updatedInfoInterface and firmwareModeInterface. The first says this is the info interface of the device after the update. The second matches the interface type it holds.

This is purely a rename. The null-conditional calls and the null check stay exactly as they are. Both variables are local to their blocks, so nothing else in the file or project refers to them. The one thing to check is that the new names do not clash with another local or field in scope. No new test is needed; the existing update-flow tests, if there are any, should still pass unchanged.